When a transceiver without ALE is read and it has no channels, for example after it has been erased, creating the default ALE data should not try to preset a first channel that does not exist. Such a transceiver should get only the basic default ALE entries.

In the branch where ALEEnabled is false, the worker currently creates an ALE library object from the connection string. It calls CreateNewALEEntry for the TransceiverID and then always calls AdditionalDefaults. Those additional defaults preset the transceiver's first channel. An erased transceiver has no channels, so there is nothing to point at. Depending on what AdditionalDefaults does internally, this probably fails or leaves a dangling reference. I check Transceiver.Channels.Count at the call site, just before the call.

I am not changing AdditionalDefaults itself. It has no transceiver parameter here and does not know which channels exist, so the caller is the place that has the information. The ALEEnabled path through ReceiveALE stays untouched. I also extend the comment so the reason for the condition is clear. I should still check whether AdditionalDefaults is called anywhere else with the same assumption. A test should cover two cases: an erased transceiver with zero channels ends up with only the basic entries and no error, and a transceiver with at least one channel still gets the first-channel preset.